The card tests stop short of two things the operators rely on every day. On the points-card form, a slip can be printed again from the list of latest transactions. On the fleet (VOS) sale screen, a card can be found by typing its user's name instead of keying in the card number, and a waiting slip can be reprinted from the transaction list. None of this is covered, so a regression in the lookup or in the reprint would go unnoticed. The tests should walk these paths the way a user does and confirm that the right slip report comes out.

Today the points test posts a "Puan Kazanma" transaction. It checks that the alacak amount lands in tbl_pchhrk and that frm_report2 prints fis_vpropuan filtered to the belge number. It then opens the list with btnislemliste and only asserts that the belge appears in lv1. The fleet test sets v.txtkartno.Text to VosKart and calls kartsorgula() directly. That skips the search button the operator actually uses. After saving, it only checks the stored miktar and that the fisno ends in "077".

To cover reprinting on the points form, I clear F.frm_report2.C1R.ReportName after the listing, select the "Puan Kazanma" row with Sec, and click btnyazdir3. Then I assert that the report name becomes fis_vpropuan again. Clearing the name first matters. The earlier print already set it, so without the reset the assertion would pass even if the reprint did nothing.

For the fleet screen, I drive the lookup through btnmusteriara, answering the prompt by setting Girdi to "KRT Sürücü". The assertion is that Labelfirmaad shows the Cari name. Calling kartsorgula() would be simpler, but it bypasses the name search, which is the path I want pinned down. The rest of the flow, the online list in frm_vosonline and the save, stays as it is, so it doubles as a check that the name lookup resolved the right card.

After saving, I read the fisno into a local variable so I can reuse it. I list the transactions, select that slip, and clear v.c1r.ReportName for the same reason as before. Then I click btnyazdir3 and assert two things: the report is fis_vposvrs, and the DataSource filter contains the slip number, so the reprint targets that slip and not just any one. Whether the form's button handlers already support this needs a look. If the name search or the reprint is missing, the form code has to change along with the tests.